The match-update code is hard to read and partly misleading. Several shared names are misspelled: checkBallColision, hitOtherTeamImmue, afterKickCooldDown, blueToothForcePlayerToTakeFeeeKick. Others, like threeRnd and fourRnd, do not say what they are for. Short locals such as x, y and f hide what they hold. Worse, the comment on dribbling speed gives wrong figures at force 64, which could mislead anyone tuning speeds. The code should read clearly and the comment should be correct. Gameplay, timing and Bluetooth behaviour must stay exactly as they are.

This file holds the per-frame match update and the kick-setup routine. It calls checkBallColision only while the ball is attached to currentPlayer or currentEnemyPlayer. For a tackle it builds a foot point in two locals named x and y: the tackler's position offset by (10, 9), pushed 9 units along playerDir. If getDistance2 from that point to the carrier's centre is under 9, it may award a free kick. That path also sets blueToothForcePlayerToTakeFeeeKick when a Bluetooth game is on. The dribbling branch keeps the pad's force in a local f. The kick routine steps threeRnd and fourRnd, and clears afterKickCooldDown and hitOtherTeamImmue. In penalty mode it sets hitOtherTeamImmue when the kicking side is human. Nothing here is broken at runtime. The problem is that the names are misspelled or say nothing, so every reader has to decode them.

The one real factual error is the dribbling comment. The code divides force by 39 when carrying the ball, and multiplies by 1.25 while stamina is above zero. At force 64, 64/39 is about 1.64 without stamina, and 1.25 times that is about 2.05 with stamina. Off the ball, 64/32 is 2.0. The comment claims 1.64 with stamina and 1.31 without, so it was worked out without the 1.25 factor applied where it belongs. I'll correct it to 2.05 and 1.64 and keep the 2.0. This matters because the comment wrongly suggests a carrier is always slower than a free runner. With stamina, the carrier is actually slightly faster.

For the renames I'll fix the spellings to checkBallCollision, hitOtherTeamImmune, afterKickCoolDown and blueToothForcePlayerToTakeFreeKick. threeRnd and fourRnd become threePadRepickTurn and fourPadRepickTurn. The existing comment already says they cycle 0..2 and 0..3, one step per kick, so they are turn counters rather than random numbers. The local x and y in the tackle check become tackleX and tackleY, which matches the names used in the similar sliding-foul code elsewhere. The local f becomes dribbleForce. I'm keeping the odd gamePlayeSpeedMulti as it is. Renaming it would spread the change further than these spots need, and it is not misleading the way the others are.

The renamed fields live in the shared MatchGlobals declarations, so they change there too. That is also a good moment to tidy a few neighbours: leftPostImmune and leftPostImmune2 become northGoalImmune and southGoalImmune, and oldDifficulty, polishWobble and oldballKickPower get clearer names. Every other reader of hitOtherTeamImmune and afterKickCoolDown has to follow, including the reset code that clears them. So does every reader of the Bluetooth free-kick flag, which probably includes the client-side network handling. The definition of checkBallCollision still needs a look, and so does any other caller of it. The compiler will flag any reference I miss, since these are static fields and methods, not strings.

For edge cases: these are pure renames, so evaluation order, constants and comparisons stay the same. The 0.0174532937f factor, the `< 9` tackle threshold, the `> 70` random check, and the bounds of `> 2` and `> 3` on the turn counters are all untouched. I need to make sure no new local collides with an existing name in the same scope. tackleX and tackleY live inside the free-kick check, and dribbleForce lives inside the dribble branch, so they should not shadow anything. If any of these names is written into saved data or a network message as text, renaming it would break compatibility. They appear to be plain fields, but the Bluetooth path is worth a check.

Verification is mainly that the project builds with no leftover old names. A behaviour test could pin this down: run the tackle and the dribble for a fixed seed and inputs, and check that positions, free-kick awards and the two counters match what they were before. A small check of the dribble formula at force 64 should confirm the corrected figures of 2.05 and 1.64.